When linked gazetteer lookups are exported to a file path that already holds a file, the new rows are tacked onto the end of the old content. Each export should instead produce a fresh file containing only the current lookups, so that repeated exports don't pile up stale or duplicated rows.

Right now AppendMessage opens a StreamWriter with append set to true and UTF-8 encoding. Its comment states plainly that an existing file gains the new rows after its old content. WriteToFile builds the output in a StringBuilder, optionally starting with a header. Exporting twice to the same path therefore concatenates both runs, and if there is a header it shows up again in the middle of the file. I could switch the writer to overwrite mode, but AppendMessage may be called more than once per export. In that case each call would throw away the previous chunk, so that is probably not a fix. It is cleaner to delete the file once at the start of WriteToFile and leave the append writer as it is.

File.Delete does not throw when the file is missing, so the first export still works. It does throw if the directory is missing or the file is locked, so that is a new point of failure. I also need to update the comment on AppendMessage. A test should export twice to one path and check that the file holds exactly one header and one set of rows.